The service that keeps per-layer background job tasks has two faults. When the project changes, it clears stale entries from its task dictionary without holding the lock that guards that dictionary everywhere else, so a concurrent add can corrupt it or break enumeration. Also, a task that is no longer on its layer still reports state changes for that layer, giving false "running" notifications. Both should stop.

In the project-changed handler I walk jobTasks.Keys, collect every Guid that the previous project's FindLayer resolves, and remove those entries. All of this happens outside lockObject, while the add path changes jobTasks under that lock. A task registered on another thread during the walk can throw on enumeration or leave the dictionary inconsistent. The fix is to take lockObject around both the collection pass and the removal pass, so the whole purge is atomic against adds. I don't want to lock per removal only, because the enumeration itself is the unsafe part. The Guid.Empty notification can stay outside the lock, which keeps listeners from running while it is held.

The second problem is the StateChanged lambda. It recomputes from GetBackgroundLayerTasks(guid) and raises OnJobTaskStateChanged. If the layer's entry has been purged, or the task was dropped, a late state change still fires for that guid. I'll return early when the snapshot doesn't contain the task. Tests should check that a purged layer's task raises no event, and that a purge running alongside concurrent adds doesn't throw.